The SNMP response parsing and encoding code uses local variable names that hide what the values are: a numbered placeholder for the parsed response object, another for one decoded OID component, a name suggesting a variable-binding list for what is really a single value's raw bytes, and a "zero count" that actually ends up as the number of significant length bytes. Anyone reading or debugging these parsers has to work backwards to see what each variable holds. I want these locals named for what they contain, with parsing and encoding behaviour exactly as it is now.

ParseResponseEx builds a dfSNMPResponse in a local called ret1. It walks the header with respHDRcnt, fills RequestID, Error and ErrorIndex, decodes the OID into outMib, decodes the value into sret, and returns ret1. Every early exit also returns ret1 as it stands at that point: on an empty array, on a leading 0xFF error marker, and after each HasBytes guard fails. Inside the OID loop, a multi-byte component is gathered in i1. While the byte is above 0x7F it is multiplied by 128 and the byte minus 0x80 is added. The last byte is then folded in as i1 * 128 + response[i].

Nothing here is broken. The names just don't say what the values are. "ret1" suggests a ret2 that doesn't exist, and "i1" reads like a second loop index when it is really the value of one OID arc. I am renaming ret1 to result and i1 to arc. Every use of ret1 has to change, and there are many of them, mostly the guarded early returns. If I miss one the code won't compile, so the compiler catches any gap. Before picking those names I need to confirm that no other local or field in this method is already called result or arc, so nothing gets shadowed. The nearby locals are type, len, k, respHDRcnt, i, outMib, sum, s and sret, and none of them clash.

The same problem shows up in the other SNMP parsing code, so I'm fixing it there in the same pass. In the varbind parsing loop, varBinds holds the raw bytes of a single value: integer, octet string, OID, sequence or IP address. Those bytes end up in tmpVB.InnerBytes, so innerBytes is the honest name. It also stops the variable being confused with VarBindList. In the BER length encoder, zeroCount starts at 4 and goes down by one for each leading zero byte in the big-endian form of inLength. So by the time it is used in 0x80 + zeroCount and as the loop start 4 - zeroCount, it holds the number of significant bytes, which makes byteCount accurate. bytes1 becomes lengthBytes.

I'm deliberately leaving structure alone. The code invites bigger changes: pulling the OID arc decoding into a shared helper, replacing the hand-counted respHDRcnt walk with a proper TLV reader, or merging the duplicated constructor calls in the varbind switch. Each of those would change control flow. This work is meant to be readable with no chance of a behaviour change, so I'm keeping it to renames. Anything structural can be reviewed separately on its own terms.

The main risk is an incomplete or mistaken rename. In ParseResponseEx I need to make sure result is what gets returned on every path, including the final one after Value and OID are set. In the encoder, the 0x80 prefix and the loop bounds must read the same renamed variable. In the varbind loop, each case, including Null, x80 and x81 which set an empty array, must assign the new name, and InnerBytes must be set from it afterwards.

Tests should confirm the output is unchanged. For ParseResponseEx, that means an empty array, an array starting with 0xFF, responses cut off at each HasBytes checkpoint (each should give the object as filled up to that point), and a response whose OID has a multi-byte arc, which should produce the same dotted string as before. For the encoder, lengths just at and above 0x80 and larger multi-byte lengths should keep producing the same prefix and byte sequence. For varbinds, InnerBytes should still match the decoded value bytes for each tag type.